Several files in the Brarovo UI project carry `using` aliases that point at Brarovo.UI.Common types the client no longer has and that nothing in the file uses. Those dangling aliases stand in the way of a clean build. They should be neutralised so the files compile again, without any change in behaviour.

This file opens with three aliases: `MessageBox` for `Brarovo.UI.Common.NovaMessageBox`, `ProductListGrid` for the SmartBandedGridControl under `Brarovo.UI.Common.src.Controls`, and `SuppliersSelection` for `SuppliersSelectionUtils`. None of these targets exists as a client type anymore. As far as I can tell, no code in the file refers to any of the three aliases. An alias that points at a missing type is a compile error even when nothing uses it, so the aliases have to go.

I comment each one out instead of deleting it, with a short note on why. That keeps the edit easy to review and easy to revert, and it matches what I am doing to the same kind of alias in other files. An alias that still resolves to a real type elsewhere is a different case: the `BrarovoTextEdit` alias gets repointed at its new home in `Brarovo.Framework.UI.Common` rather than disabled. The thing to watch here is whether `MessageBox` was quietly shadowing a `MessageBox` from an imported namespace. Without the alias, an unqualified use could bind to a different type or become ambiguous. A clean compile of the project is the check that matters.